The static list of report presentation items in the reports desktop tree frame is shared across requests. Concurrent page loads can corrupt it or read it mid-update, and every load appends the same reports again, so the list keeps growing with duplicates. Registering and looking up reports should be thread-safe, and each report should be stored only once.

Today the method that adds a tree node calls ReportPresentationItemArrayList.Add on every call, with no check and no lock. FindReport enumerates that same static ArrayList, also without a lock. Because the list is static, every request in the web app shares it. Each time the tree is built, the same items are appended again, and an enumeration that overlaps an Add from another thread can throw or return stale data. I'll wrap both the add and the lookup in lock(ReportPresentationItemArrayList.SyncRoot). Before adding, I'll check whether FindReport already returns an item for the (long) ReportContainerType. The node itself is still added to ParentNodes every time, since that tree is per page.

FindReport takes the same lock internally. Calling it from inside the add's lock is fine because Monitor locks are reentrant. I'm using SyncRoot instead of ArrayList.Synchronized because a synchronized wrapper still wouldn't make the check-then-add atomic or make enumeration safe. The comparison inside FindReport casts to int against a long and I'll leave it as is. A test should build the tree repeatedly, including from parallel threads, and confirm that the list holds one entry per report type and that FindReport returns it.